The win screen script is harder to read than it needs to be. Locals have meaningless names like `weapon`/`weapon2` and `num`, so it is not obvious which weapon is the client's reference and which is the player's. Casts, a fully qualified tween type, explicit delegate construction and an unused import add noise. Please tidy the class so its intent is clear at a glance: meaningful names and no redundant syntax. Nothing the player sees or any analytics value may change. This is a readability pass only.

In `Intro`, the screen reads two weapons. One is `Game.active.hud.playScreen.client.weapon`, which is probably the reference weapon the client asked for. The other is `Game.active.weapon`, the one the player just made. They are stored as `weapon` and `weapon2`. Then `weapon2.blade.quality` is captured and `this._comparer.Compare(weapon, weapon2)` runs. With those names, a reader has to trace the right-hand sides to learn which argument is which. I'll call the client's weapon `source` and the player's `weapon`. Then the comparison reads as source against result, and the quality read clearly comes from the player's blade. The argument order stays exactly as it is now. Only the names change.

`Animate` has the same problem on a smaller scale. `num` is a tween duration: 0.2 seconds for the client bob, tripled for the ribbon drop. Calling it `duration` says that without changing the numbers.

The rest is redundant syntax. The explicit `(float)` casts on `this.score` in the four `Analytics.Event` calls are not needed for an int-to-float conversion, because C# does that implicitly. The same is true of the cast on `Screen.height` when it multiplies `Vector3.up`. There the cast only touches `Screen.height`, so `Vector3.up * Screen.height / 2f` keeps the same evaluation order and the same value. `new Action(this.NextFinish)` can become the method group `this.NextFinish`. After that, nothing in the class needs `System`, so the `using System;` line can go. `DG.Tweening.Sequence` can be written as `Sequence`, since `DG.Tweening` is already imported.

Two of these need a check before I trust them. First, dropping the casts is only neutral if `Analytics.Event` has no overload taking an int, or other numeric type, next to the float one. If it does, the bare `this.score` would bind differently and could send a different value type. I need to look at its signature. I also don't know `score`'s declared type for certain. It is probably an int, given the casts, but if it were a double the implicit conversion would not compile, so the build would catch that. Second, shortening `Sequence` is only safe if no other `Sequence` type is visible in this file's namespace or imports. The original full qualification may have been there to avoid such a clash. Removing `System` doesn't add one, but another imported namespace could. The compiler will report any ambiguity, so a clean build settles the second question.

No other files should need changes. The public surface of the class stays the same: `Intro`, the fail path, `Animate`, `NextFinish` and the retry handler keep their signatures. The existing comments still hold, including the one about reading quality before the comparison runs and the one about the 0.5 retry threshold. The interstitial branch still passes `NextFinish` as the callback and returns early, so the ad-then-finish order is unchanged.

Since the goal is no change in behaviour, a test should confirm equivalence. The ribbon should start half a screen height above its resting position. `Compare` should still receive the client's weapon first and the player's second. The reward progress should tween toward the blade quality captured at open time. Each analytics event ("Win:Break", "Win:LowScore", "Win:WinRetry", "Win:LoseRetry") should still carry the score as the same float value. When an interstitial is ready, `NextFinish` should run only through the ad callback. A quick play-through that hits both the win and fail paths, plus a look at the analytics payloads, should be enough.